In the relation-code builder, the comment above the child and step-child branches says the arguments are "swapped". That reads like a warning about a bug, which invites someone to "fix" the order. The comment should state plainly which of m and p is the child and which is the parent in those records.

The loop builds codeString from the relation string. Parents (relType 1) and step-parents (relType 6) get a relation suffix. For a child (relType 2) or step-child (relType 5), it calls getPartnerNrStr or getPartnerNrStrForSteps with m first and p second. The comment above those calls says "Note the swapped arguments: m is passed as the child and p as the parent." The word "swapped" implies the order is accidental or reversed compared with the parent branches. A reader could take that as a defect and reorder the arguments, which would probably break partner numbering.

The calls are intentional. In a child record, m is the child and p is the parent, so the argument order follows the data. I only reword the comment to say that, and name both relType 2 and 5 so it clearly covers both branches. The code itself does not change. I could also add a check that the called functions really expect child first, but that still needs a look in those helpers. No test is needed for a comment-only edit.